The episode chest on the map and the claim popup do not agree with the rest of the game's saved data about whether an episode's completion reward is settled. They use a key with a trailing underscore ("EpisdoeCompleteReward_<n>_"), while the saved data probably uses "EpisdoeCompleteReward_<n>" with no underscore. As a result the chest can show, hide or open wrongly for an episode. Both the map and the popup should read and write the same key, keeping the existing misspelling.

EpisodeTreasureDetails checks the reward state in three places, each with PlayerPrefs.GetInt on "EpisdoeCompleteReward_" + _currentEpisodeNumber + "_" and a default of -1. In the first, for the newest unlocked episode once its intro has run, a value below 1 calls DisplayTreasureBox(true). In the second, for an episode below CurrentUnlockedEpisode, a value below 1 calls DisplayTreasureBox(false), and otherwise the code walks the children to hide them. In the third, the path taken when episodeNo is greater than the current episode, a value below 1 lets the open go ahead, after an internet check. The only writer I am touching is CommonPopup_episodeClaim, which sets the same trailing-underscore key to 0.

I believe the stored value lives under "EpisdoeCompleteReward_<n>", which is why these reads miss it. I will drop the trailing "_" everywhere and keep the "Episdoe" spelling, because renaming that word would orphan saved data. The "_RewardType" key is a separate entry and stays exactly as it is. The -1 default and the "< 1" comparisons stay untouched, so a missing key behaves as before.

The reader and the writer have to move together, or the claim popup will write where the map no longer looks. Before I finish I still need to search the project for every other use of the prefix, to check whether anything still writes or reads the underscore form. Tests should pin down three things: with the un-suffixed key at 1 for an earlier episode, the chest's children end up hidden; with the key absent, the chest is displayed; and the claim popup writes the un-suffixed key.